When the sessions web service is unreachable, consumeSession lets a raw web or deserialization exception escape. Session updates should fail the same recognizable way as room updates, so callers can catch one service-down exception, keep the local session data intact and reload from it.

Today consumeSession builds an HttpWebRequest to the sessions endpoint, reads the response with a data contract serializer into a SessionCollection, and returns it. Nothing catches errors. If the host is down, GetResponse throws a WebException. If the payload is bad, ReadObject throws a serialization error. Either one reaches the caller as-is. The companion test calls UpdateSession inside a try with a finally, then asserts that context.Sessions is empty and that SessionManager.GetSessions() returns 3 after loading locally. So the update path probably expects a WebServiceNotWorkingException, as it likely already does for rooms.

I wrap the whole body in a try and rethrow any Exception as WebServiceNotWorkingException("webservice not working", e). Keeping the original as the inner exception preserves the diagnostic detail. Catching broadly covers both network and parsing failures. The unused WebClient stays as it is. I still need to check that UpdateControler.UpdateSession catches this type and does not write partial data to Sessions. The test should check that Sessions stays empty after a failed update and that local loading still yields the three sessions.